When the lighting-model command builds its analytical 3D view, the new view does not record which kind of model it holds, space planning or urban planning. Anything that later needs that fact, such as deciding whether the diagram command is offered on the view, has nothing to read. The view should carry its model type from the moment it is created, and a space-planning run should report that type. The code that builds the model also relies on cryptic short field names and stale library imports, which makes it hard to check and test.

Today the creator picks the view-name suffix from a field called `gt`: "ОПМ" for `AMT_SpacePlaning`, "ГМ" for `AMT_UrbanPlaning`. It then calls `AnalyticalViewManager.CreateAnalyticalView3d` and commits. That type is used only to build the name and to branch the shell geometry, and is never written onto the view. The per-category caps are also opaque: pairs like `gi`/`gn` for rooms, `gj`/`go` for door panels, `gk`/`gp` for glasses, `gm`/`gr` for forms and `gl`/`gq` for shell objects. Each loop breaks or skips once the counter reaches the cap, but only when the cap is above zero, so zero means no limit.

The missing piece is persistence. The diagram command's availability probably depends on the view's stored model type being 1 or 2, together with the "[mini]" name. A freshly built view carries no type, so that check cannot pass. I will write the type onto the view with `AnalyticalViewEntityManager.SetModelTypeProperty`, passing `(int)m_Type`, right after creation and inside the same transaction before `Commit`. That keeps it in the same undo step as the view itself. Deriving the type from the name suffix later would be fragile, because the name is user-visible and can change.

While I'm here I'll rename the fields so their meaning shows. `gt` becomes `m_Type`. The caps become `m_MaxRoomsCount`, `m_MaxDoorsCount`, `m_MaxWindowsCount`, `m_MaxFormsCount` and `m_MaxShellObjectsCount`. The counters become `RoomsCount`, `DoorsCount`, `WindowsCount`, `FormsCount` and `ShellObjectsCount`. The comparisons stay exactly as they are: the cap only applies when above zero, and the test is greater-or-equal. The renames must land in every partial file that touches these fields. That includes the spot that resets the five counters to zero and the shell geometry code that branches on the space-planning type. The `ZenveRix.RayTrace`, `RayTraceLibrary` and `GarroNex` imports look unused, so I'll drop them, but the build will have to confirm that.

A test should run the command on a small house with a window, a door, stairs and a mass beside it. It should then assert several things: the active view changes, the parent view id and the model name "[mini](ОПМ)-(3D)-1" are recorded, the stored model type equals `AMT_SpacePlaning`, and the expected count of shapes per object type is produced. Separately, the diagram availability should turn on only for model type 1 or 2 combined with the "[mini]" name.